When a cable explodes, some of its pieces stay attached to the cable instead of all flying apart. Also, a tower built in the level editor with several floors should play with the same number of floors. Tests should catch both.

In Explode, the loop runs foreach directly over the parent transform. Each child leaves the parent inside the loop, so the child list shrinks while it is being walked, and some children are probably skipped. The ambient test only checks that Cable/Right loses its parent, so a piece like Cable/Left can stay behind unnoticed. The fix belongs in Explode: loop over a copy of the child list. I will extend the test to grab Cable/Left before the five-second run and assert that its parent is null too. I have to look it up before the run, because afterwards the Cable path is gone.

For the level editor, a saved string holding two floors, "F" + empty twice, should produce two floors after loading LevelEditorPlaymode and stepping once. The test checks Toolbox.GetFloors().Count equals 2. Whatever parses the saved level still needs a look.